A drive model whose parameter definition lacks a UserFactoryValue attribute cannot be loaded or edited today. The pretreatments and the value-property update assume that attribute is always present and fail on it. Such parameters should load normally. Their edits should reach the RAM interpreter, and they should simply never be flagged as modified from factory settings.

Two places assume every parameter carries a user factory value attribute. First, when the pretreatment wires change handlers for non-monitored parameters (or RPI), it subscribes ParameterValueHasChanged on the value attribute and ParameterUserFSValueChanged on userfsValueAttribute unconditionally. If GetAttribute returns null, that second subscription throws. Second, UpdateParameterValueProperty compares valueAttribute.AsString() with userFSValueAttribute.AsString() to set the ModifiedFS property, and its comment already says it throws without that attribute. I handle both by treating the attribute as optional, the same way the displayed value attribute is treated. The handler subscription becomes conditional. The comparison is guarded so that, with no user factory value, the parameter counts as not modified and takes whatever the non-modified path already does. I choose a guard over synthesizing a default factory value because the model simply has no such value, and inventing one could flag parameters wrongly.

The test rewrites the model file so that KEY's UserFactoryValue attribute is stripped (the match also takes its mbAddress attribute). It then starts the host and checks that there is no DriveModelsRefusal and that the attribute really is absent. Finally it changes KEY's value to 5 and checks that the RAM ps3Interpreter reports 5, which proves the edit still flows through the value handler.